The database explorer test currently checks only the schema tree, the object list, and the Columns, Primary Key and Indexes entries. It never checks that a table's actual rows reach a grid. I want the same test, run against every configured database, to confirm that browsing a table's first rows returns the data that was inserted. That way a break in row display is caught on any backend.

Today Explorer_lists_schema_table_columns_key_and_indexes creates a throwaway table with an id primary key, a not-null name and a decimal amt. It drives the explorer queries into grids the way dbatab sets them up and checks the cell text for entries 3, 7 and 10. The table stays empty, so the rows path (query 5, which goes through get_tab_cont_xg) is never exercised. I'd rather extend this test than write a new one. The table, schema handling and cleanup in the Finally block already exist, and the drop there will remove the inserted row too. The test name and comment should now mention rows.

After the index assertions, I'll insert one known row, (7, 'x', 2.5), into the table and create a fresh Xceed GridControl. I'll call get_tab_cont_xg with the qualified name from get_tabname and a row limit of 30, reusing the m and stat values already in the test. Then I'll assert that Cells gives exactly the single row "7|x|2.5|". The decimal is the edge case to pin down. Some backends may render 2.5 as 2.50, and the exact-match assertion is meant to catch that.